In the breakdown-estimate reference screen, adding a breakdown while nothing is selected in the breakdown tree crashes. So does a tree selection change that leaves no item selected. In both cases the screen should quietly do nothing, and the add button should stay disabled.

Two places in this view dereference a tree selection without checking it. The add handler casts uchiwakeTree.SelectedValue with `as` to VmTree<UdtReadUchiwakeTreeRet>, then reads uchiwakeTreeSelectedItem.Tree.UCHIWAKE_NO inside the Any duplicate check. When nothing is selected, or the value is of another type, the cast yields null and that read throws. The selection-changed handler does the same with e.NewValue. It reads SelectTree.Tree.UCHIWAKE_SHUBETSU_KBN to decide whether inOutputItem is enabled, so a null new value, as when the selection is cleared, throws there too.

I'll fold the null check into the existing conditions rather than add separate early exits. In the add path, a null selection then joins the "already present, return" branch. In the selection handler, null falls into the else branch that disables the button, which is the right state when nothing is chosen. The related view elsewhere gets the same guard in its `exists` check, so both screens behave alike. Tests should pin down two things: adding with no selection leaves the reference list unchanged and throws nothing, and clearing the selection disables inOutputItem.